The application's root namespace is being renamed from WELTANEX to VFP across the WinForms project, and the EasyButton template firmware selection form still lives under WELTANEX. It declares itself in WELTANEX.Forms.EasyButton and builds its buttons, label and tree view from WELTANEX.Forms.BaseControls. Once the base controls and the rest of the EasyButton forms sit under VFP, this partial class will no longer line up with its counterpart or resolve its control types, and the project will not build. The form should move under VFP with no change to its layout or behaviour.

Today the designer half of TemplateFirmwareSelectForm is declared in WELTANEX.Forms.EasyButton. InitializeComponent creates SelectAllButton, DeselectAllButton, OKButton, CancelButton, SelectFirmwareLabel and TemplateTreeView using fully qualified WELTANEX.Forms.BaseControls types, and the Controls region declares the fields with those same qualified names. The rest of the project is moving to the VFP root. That includes the base controls, EasyButtonForm in the same folder, the monitor and technical panels, and the Properties.Resources references. Left alone, this file has two faults. Its partial class would no longer match the code-behind half, and its type names would point at a namespace that no longer exists.

I am only renaming the namespace and the type qualifiers, nothing else. I thought about shortening the designer lines with a using directive, but designer files are regenerated with full qualification. A plain swap of WELTANEX for VFP keeps the file in the form the designer expects and keeps it consistent with sibling files like EasyButtonForm.Designer. Property assignments, layout, event wiring and the XML doc comments on OKButton and TemplateTreeView stay exactly as they are. Those comments describe behaviour that lives elsewhere: PopulateTree disabling OK, and the NodeMouseClick check logic.

The other half of this partial class must move to VFP.Forms.EasyButton at the same time, or the two halves become separate types. I still need to check it, along with any resx, for leftover WELTANEX qualifiers or global::WELTANEX resource lookups. I also need to confirm the project's root namespace setting now produces VFP.Properties.Resources. A search for any remaining WELTANEX string will catch stragglers. There is no behavioural test to add. The check is that the solution compiles, and that the form opens in the designer and at runtime with the tree populated and the buttons working as before.